The proxy that keeps one current message document per device handles location and memory-index updates, but it cannot take the other writes its callers need. There is no way to record a BelbeVik status reading, set a device's observation text, assign a driver to a set of positions, or refresh the last position with its geofence, point of interest, macro input, iButton and memory index. Those writes have nowhere to go. The proxy should support all of them and store partial data without erasing known values. It should also use the default collection setup instead of the special per-account, sensitive flags it passes today.

Today the proxy's constructor passes collectionPerCompany false, sensitive true and collectionPerAccount true to MongoBaseNew. Its upsert path pairs a date filter with IsUpsert. The existing comment already warns about that pairing: when a stored document is newer, the filter misses and the upsert may try to insert a second document for the same DeviceId. Callers that need the other kinds of write have nothing to call on IDeviceMessageSingle. I plan to switch the constructor to a plain base() so the collection is resolved the default way. Whether anything relied on the per-account layout still needs a look.

For the BelbeVik status I filter only on DeviceId and upsert, with no PositionDateTime guard, the way DeviceGpsSingleProxy does it. Reusing the date-guarded path would bring back the second-document risk described above. The downside is that an out-of-order reading overwrites a newer one. I accept that here to keep the two single-document proxies consistent. PositionDateTime, speed, battery as DeviceInputVoltage, ignition, network source and RSSI are always written. The source is Network.WIFI when the status reports EnumNetwork.WIFI and GSM otherwise. RSSI is cast to int. Latitude and longitude are nullable on the status, so I add each one only when it has a value, and a reading without a fix keeps the last known coordinates. The ignition property on the status is spelled Igntion; the reason for that spelling is unclear, and I only read it.

UpdateObservation is a plain set on the document matched by DeviceId, with no upsert. UpdateDriver takes message ids, not device ids, matching what UpdateLocation filters on. So I filter with In on DeviceMessageId, parsing each id as a nullable ObjectId, and give every match the same Driver.Id and Driver.Code. An empty set matches nothing, which is fine. The code goes through Text.OnlyNumbersAnLetters so iButton values are stored in one normalised form. That needs the Common.Text using, and the network enum needs Common.Enumerator.

UpdateLastPosition writes only the parts that are present, keyed on DeviceMessageId. The sequence number is always written from memoryIndex, as UpdateMemoryIndex does. One edge case: a null memoryIndex writes null over the stored sequence number. The geofence becomes a POLYGON area and the point of interest a CIRCLE area, each with a parsed AreaTypeId or null when it is empty. The Area list is replaced only when at least one area exists. Passing just a geofence therefore drops a previously stored point of interest, and I want that to be a deliberate choice. The macro input maps onto DeviceMessageMacro. The comm sets only Driver.Code, and how OnlyNumbersAnLetters treats a null IButton is worth checking.

Beyond this class, IDeviceMessageSingle has to declare the four new methods, and any other implementations or mocks of it must follow. The code that dispatches BelbeVik status, driver assignment and last-position processing should be pointed at these methods.

Tests should pin down several behaviours. A status without latitude leaves the stored latitude alone. Two status saves for one device leave a single document. WIFI and everything else map to WIFI and GSM respectively. UpdateDriver with an empty set changes nothing, and with several ids it updates every matching document. UpdateLastPosition with all parts null writes only the sequence number. Giving both a geofence and a point of interest stores two areas in that order.